The cmdlet attributes for the NSX Policy "Invoke-…" commands, such as Invoke-UpdateUpgradeCoordinatorDeploymentConfig, reference the Invoke verb through the wrong PowerShell verb group. The cmdlets should use the standard, approved Invoke verb so the module builds and loads cleanly. The public command names must stay the same.

The Cmdlet attribute on InvokeUpdateUpgradeCoordinatorDeploymentConfig takes its verb from VerbsCommon.Invoke. As far as I know, PowerShell's standard verb classes put Invoke under VerbsLifecycle, not VerbsCommon. So this reference probably fails to compile against the standard SDK, or at least points at the wrong verb group. The same pattern appears across many generated-style cmdlets in the Infra, GlobalInfra and Policy.Api namespaces, including the traceflow reads, the segment state and statistics reads, and the route-map and prefix-list patches. I'll fix all of them together instead of only this file.

I'll switch to VerbsLifecycle.Invoke rather than a literal "Invoke" string, because it keeps the code consistent with how the other verb constants are used. The resolved verb text is still "Invoke", so command names like Invoke-UpdateUpgradeCoordinatorDeploymentConfig, and anything that already calls them, stay as they are. SupportsShouldProcess, ConfirmImpact.High and the OutputType attributes stay unchanged too. A test should check that the module builds and that each affected cmdlet is exported under the same Invoke-prefixed name. Ideally it also checks that no remaining file still refers to VerbsCommon.Invoke.